The heatmap panel test checks mouse behaviour only through the map area's hit test. It confirms which tile lies under a point, but not that moving the mouse over a tile actually selects it. That selected tile is what the info strip shows, so a broken hover-to-selection path would still pass the test. The test should move the mouse over a tile the way a user would and assert that the map reports that tile as selected. The sector-header click should stay covered in the same way, and the test's summary should describe hover as selection.

Right now MapLaysOutTheStocksByCapitalization calls area.HitTest on a point three pixels inside the largest tile and asserts it returns tiles[2]. That proves the geometry lookup works. It says nothing about whether the mouse-move handling feeds that lookup into the map's selection, and that selection is what the info strip displays. I want the assertion to follow the user-visible path. I'll raise OnMouseMove on the area with a MouseEventArgs at the same point (no buttons, zero clicks) and then check map.GetSelectedItem() against tiles[2] with Assert.Same. If the hover wiring or the selection is wrong, the test then fails even when HitTest itself is fine.

The header click already reaches the protected OnClick through reflection inline. A second protected call makes a small shared helper worthwhile, so I'll add a private static Raise(control, handler, args) and use it for both. I'll look the method up with explicit parameter types rather than by name alone. That keeps the lookup from becoming ambiguous if an overload ever appears, and it must match the real signatures: OnClick is declared with EventArgs, while OnMouseMove takes MouseEventArgs. The helper picks the type from the handler name. For OnClick, it still passes a MouseEventArgs as the argument, so the click position reaches the handler as it does now.

The rest of the test stays as it is. It still checks that the areas rise with scale, that a single narrowed group of kind Industries with three items comes back, and that market caps are reset and connections dropped in the cleanup. The summary comment also needs rewording: the mouse now "selects" the tile under it, the one the info strip shows, not just "finds" it. The hover point is the same rounded location already used, three pixels into the tile's top-left corner. That point is well inside a tile whose area is known to be the largest.